Namespace URIs are compared through two different constant holders across the library. Drawing table parsers use OpenXmlNamespaces.DrawingML, while chart parsers use XmlNamespace.C. This makes the code harder to read and maintain. All element readers should compare namespaces through one consistent holder. Parsing behaviour must not change: the same elements are recognised and loops end at the same points.

The table parser walks the reader until it reaches the closing or self-closing tbl element in the DrawingML namespace. While it walks, it hands tblPr, tblGrid and tr start elements to the TableProperties, TableGrid and Row constructors. Every one of those namespace checks goes through OpenXmlNamespaces.DrawingML. Sibling readers such as the row, grid and cell-properties parsers do the same. The chart readers use XmlNamespace.C instead. The goal is for all of them to point at one Namespace holder, with members such as Namespace.DrawingML and Namespace.C. Changing the references is a mechanical rename. I do it in every reader rather than adding aliases on the old classes, because leaving both names in place keeps the inconsistency alive.

The one thing that must hold is that Namespace.DrawingML has exactly the same URI string as the old constant. If it differs, every comparison fails silently. The loop would then never match its own end tag and would run on past it, and child elements would be skipped. I still need to check that the new holder defines every member these files use, and to search the whole project for leftover OpenXmlNamespaces and XmlNamespace references before removing the old classes. A test should parse a known table, including a self-closing tblGrid and an extLst on a row, and confirm the row, cell and grid-column counts are unchanged.